Macros in the workspace can become unavailable even though none of their blocks are on any diagram. After a paste or drop takes a macro, a later attempt to use one can return no free macro, or skip indexes, until the workspace is reloaded. Freeing an ordinary connector can also change which macro is reported free. A macro should count as free exactly when its block is on no diagram, with no hidden leftover state.

Today, FindFreeBlock for the connector type keeps a second record alongside the diagram check. It looks for a macro index m whose block is not in a diagram, and also whose reservation bit at the connector type | MacroMark | m is free in the block table. It then marks that bit used as a side effect inside the query. SetFreeBlock clears that bit only when it receives a connector id whose low byte is below Macros. This has two problems. A reservation made by a paste or drop that never lands, or whose block is later removed by a path that never frees that exact id, stays set for good, so the macro is lost. And connector ids 0 to Macros-1 are also ordinary connector ids that the loader marks for links, so freeing a link id silently releases a macro reservation it has nothing to do with.

I could try to tighten the reservation's lifetime, but that means finding every abort and removal path. The diagram already knows which macro blocks are in use, so I will make IsShapeInDiagram the only test, drop the mark and its constant, and make SetFreeBlock a plain pass-through again. The doc comment changes to match. One thing still needs a look: whether any caller asks for two macros before placing the first, since they would now get the same index. Tests should show three things. A cancelled drop leaves its macro available. Freeing a low connector id does not affect macro lookup. The result is -1 only when every macro block is on a diagram.